Several local variables in this file have names that don't say what they hold, which makes the code harder to read and review. In StateRespond, a builder named lockedParts2 does not collect locked parts. It collects parts that exist in PLM but whose PLM properties differ. The loop over result paths uses a variable named rq. The loop that builds CADFiles delete requests uses one named i1. I'd like these renamed to match what they hold. Behavior, messages and generated AML must stay exactly as they are. This is part of a wider naming cleanup across the project.

In StateRespond there are two builders. lockedParts gathers one set of component names, and lockedParts2 gathers the PLMName of each component where HasSamePLMProperties is false and ExistInPLM is true. If lockedParts2 is non-empty, the method throws with the "PLMVaultCantBeUpdated2" string. The "2" suffix hides that this second list is about differing properties, not locks. So I'll call it differingParts, which reads correctly at both the AppendLine and the Length > 0 check. In the generated-file loop, rq is each entry of resultPathes and is assigned straight to genFile.FilePath, so resultPath is the obvious name. I'll leave the resultPathes spelling alone to keep this change scoped to locals. In the CADFiles deletion loop, i1 is the item returned by getItemByIndex(i), and it sits right next to the loop index i, which invites confusion. I'll name it cadFile.

I considered wider tidying, such as collapsing the two checks or renaming msg2 too. That would drift beyond a pure rename, and the exception text must not change, so I'll limit this to local identifiers. The same kind of renaming is happening in other files, such as the lock/unlock lists and the login password variable. Keeping each file's edit purely mechanical makes the review trivial.

The edge cases are just about not missing a use. Every reference to lockedParts2, rq and i1 must be updated, and none of the new names may shadow an existing local in the same scope. I need to check that no differingParts, resultPath or cadFile already exists in those methods. Behavior should be identical. A test should confirm that StateRespond still throws the "PLMVaultCantBeUpdated2" message when a component exists in PLM with differing properties. It should also confirm that the delete AML still includes only CADFiles items with a non-empty cad_pdm. Compiling cleanly is the main check.